The bike selection screen has two bugs. While any bike is unowned, its buy button shows up on other bikes as you scroll, even on bikes that are already owned or are the free default. Also, watching a rewarded video to the end gives the player nothing they can spend: the 100 coins never reach the saved coin balance. I want each bike to show only its own unlock or buy state, and a finished video to add 100 to the player's stored coins.

In the selection refresh, each bike's owned check pairs carselect with the coins and ownership test only for UnlockBike. The else branches test ownership alone, for example PlayerPrefs.GetInt("1") != 1. So whenever bike 1, 2 or 3 is unowned, buy[carselect] is switched on for whatever bike is currently shown. That explains buy panels appearing on the wrong bike. The fix is to add the same carselect == N condition to each else-if. Then a bike that can't be afforded shows its buy panel only when it is the one selected. I'm keeping the three separate blocks rather than folding them into a price table. That smaller change leaves the 300/700/1000 thresholds and the per-bike PlayerPrefs keys untouched. Whatever code deactivates these panels before this runs probably still needs a quick look so stale panels don't linger.

HandleShowResult adds 100 to the score field on ShowResult.Finished. Its own summary comment says that field isn't written to PlayerPrefs there, and the unlock checks read PlayerPrefs "coins", so the reward never counts. I'll write PlayerPrefs.SetInt("coins", GetInt("coins") + 100) directly and update the doc comment. I'm leaving Skipped and Failed showing the error panels. I should check whether score is still used elsewhere before calling it dead.

Tests should pin three things. With bike 2 unowned, selecting bike 1 or 3 must not activate buy[2]. With enough coins the unlock panel shows instead of buy. A finished video raises stored coins by exactly 100.